The code that adapts slave startup parameters to the master cycle time reads every SDO and SoE sub-element through a constant wrapped in an explicit `(Int32)` cast. This covers the CAN SDO index, subindex and value, and the Sercos IDN and value. The casts add noise without doing anything, and they hide whether the parameter-index constants are really meant to be integer indices. The wanted result is that these accesses use the constants directly, with exactly the same parameter values written as today.

The method walks the slave's startup parameters in two places. In the CAN-over-EtherCAT branch, it reads the SDO index and subindex of each entry through `SubElements[(Int32)ETCConstants.CAN_PARAMETER_SDO_INDEX]` and `SubElements[(Int32)ETCConstants.CAN_PARAMETER_SDO_SUBINDEX]`. When the index is 24770 with subindex 2, a matching entry was found earlier, and the value is "253", it writes `iMasterCycleTime / 1000` into the value of `sdoParam`. In the Sercos branch, it reads the IDN and, for IDN 1 or 2, writes `iMasterCycleTime` unchanged into the SoE value. All six sub-element accesses cast their constant to `Int32` first.

I want the accesses to use the constants as they are. For that, the constants these lines use (`CAN_PARAMETER_SDO_INDEX`, `CAN_PARAMETER_SDO_SUBINDEX`, `CAN_PARAMETER_SDO_VALUE`, `SERCOS_PARAMETER_SOE_IDN`, `SERCOS_PARAMETER_SOE_VALUE`) have to be usable as an indexer argument without conversion. I still need to check their declarations in `ETCConstants`. If any of them is an unsigned or enum-typed value, it has to be an `Int32` constant before the casts can go. Other code still casts different `ETCConstants` members such as `ETC_NORXPDO` and `ETC_RXPDO_ENTRIES` to `int`. So I will only touch the members used here and will not assume the whole class shares one type.

The main risk is overload resolution rather than arithmetic. If the `SubElements` indexer has more than one overload, for example one that takes a name, then a constant of a different type could bind to a different one. Removing the cast would then change which element is read without any compile error. I will confirm that the indexer only takes an integer position, or that the constants are plain `Int32`, so that each access resolves exactly as before. I also have to make sure the edit does not move the surrounding null and empty checks on `valStr`, the `ConvertHelper` calls, or the divide-by-1000 logic.

A test should cover the observable results. A slave with an SDO entry at index 24770, subindex 2, value "253" must still get `iMasterCycleTime / 1000` written, so a cycle time of 4000 must give "4". Any other value must leave the entry alone. Sercos entries with IDN 1 or 2 must receive the cycle time as a string, and other IDNs must stay unchanged. Entries with empty index fields must still be skipped without conversion.